The test suite mixes British "licence" with the American "license" that the library API already uses: LicenseFilePath, InstallLicense, VerifyLicense and the LicenseViolation resource. Test method names, parameter names, comments and several expected message strings use "licence". It makes the code harder to search and read, and the assertions on user-facing messages no longer match text that now reads "license". The tests should use "license" throughout, and their expected messages should match the current wording, so the suite is consistent and passes.

In the activation tests, the `Client` helper takes an optional parameter called `licenceFile` and assigns it to `lic.LicenseFilePath`. Several tests call it by name, as in `Client(licenceFile:=lic.LicenseFilePath)`. Test names such as `InstalledLicenceVerifiesWithRuntimeKey` and `LicenceOnAnotherSystemIsRefused` use the British spelling. So does the summary comment on `IsolatedStore.RoundTrip`. Every API member these tests touch is spelled "License": `LicenseFilePath`, `InstallLicense`, `VerifyLicense`, `LicenseServers`. The result is two spellings side by side in the same lines.

The wider cause is that user-facing messages are moving to "license". The other test files assert strings like "No valid license was found." and "No valid license for Ralnorix StateCoder was found." The StateCoder test also compares the message with `StateException.GetResourceString("LicenseViolation")`, which probably means the resource text itself is changing. I should check the resource files and `GetResultDescription` to be sure. Those assertions have to follow the new wording or they fail. For the rest of the renaming, the test method names and comments, the point is consistency.

In this file the renaming has to be complete. `licenceFile` is passed by name with `:=`, and VB.NET binds named arguments to the parameter name. If I rename the parameter and miss one caller, the build breaks. The two named calls are in the runtime-key test and the demo test, and both must change together with the declaration. `LicenseOnAnotherSystemIsRefused` passes the path positionally, `Client("DDEEFF000001", lic.LicenseFilePath)`, so the rename doesn't affect it.

Another option is to leave the test names alone and update only the message assertions. That would keep the inconsistency and require touching these files again later. Renaming test methods changes their identity in test-runner history, but that is harmless here. I must not touch API identifiers like `LicenseViolation`, since they are already spelled "License". Nothing changes behaviour: the machine IDs, `InstallationModes.SyncActivationRequired`, the `DemoExpiration` of 30 and the `InRange(…, 29, 30)` bounds all stay as they are.

Outside this file, the same pass renames `LicenceStorageTests` to `LicenseStorageTests` and its two `DeferredLicence…` tests. It also renames `MissingLicenceIsReportedWithTrace` and `MachinesAreRefusedByTheLicenceCheck`, and fixes comments in the StateCoder and WebCodeEntry tests. To finish, I should search the whole solution for "licence", "Licence" and "LICENCE" to catch anything missed. The tests themselves pin the outcome down. The renamed activation tests should still install, verify and refuse exactly as before. The message assertions should match the resource and description text exactly, so a stray "licence" in the product strings shows up as a failure.